The editor job tests are flaky. Some assertions take a single snapshot of the screen right after an action, such as typing into a field, clicking through a video pick or opening the web preview, and fail whenever the UI has not caught up yet. Examples are the save button turning disabled, a media name appearing, and the list of opened URLs being printed. These checks should tolerate the UI settling asynchronously, so the suites pass reliably without losing what they verify.

In the space job tests, several checks run `Assert.Contains(expected, EditorHarness.Show())` straight after an `Act(...)` call. `Show()` returns whatever the screen looks like at that instant. When an action's effect lands a frame or a callback later, the assertion fails even though the UI is correct. Examples are `SaveBtn` going to "(off)" after the name is cleared, `NameMediaVideo` picking up "tour" after the video and ambiance picks, and the "URLs opened:" line after `WebPreviewBtn`. The same tests already use `EditorHarness.WaitFor` in other places, such as waiting for `LabelTMP#2: "Tour"`, so the harness already supports polling.

My fix is to replace each one-shot `Show()` containment check with `EditorHarness.WaitFor(expected)`. That polls until the text appears and keeps failing if it never does. Wrapping individual `Do`/`Act` calls in `Idle()` would be a weaker choice, because it doesn't tie the wait to the state the test cares about. Where a later assertion needs the full screen, `WaitFor` probably returns the screen text, since the other suites assign its result to a `screen` variable, so the remaining checks can run against that snapshot.

This is a sweep, not a single file. The same pattern needs converting in the space editor, media, sync and action job tests. `Assert.DoesNotContain` checks stay as snapshots, because there a wait would pass vacuously. The strings each test expects stay exactly the same, so the tests pin the same UI states. Only the timing becomes tolerant of asynchronous updates.